In the oscillator component and the yoyo-towards-object script, several private fields have names that say the wrong thing. The squared-distance tolerance and the squared min and max distances are named as if they held square roots. A plain distance field actually holds a squared distance. The cached sine of the X-position phase is named after Y. Anyone reading the lock checks or the direction logic can easily misread the maths or "fix" a value that is already correct. The names should match what each field holds, and behaviour must stay exactly the same.

In the oscillator, `_sqrtLimit` is 9e-06f. Its doc comment calls it a squared-distance tolerance of roughly 0.003 linear units. It is compared against `sqrMagnitude` results in the rotation, scale and position lock checks, and in the batching easing toward unit scale. So the value is a square, not a square root, and the `sqrt` in the name is backwards. In the position branch, `_spy` is assigned `Mathf.Sin(_rpx+DelayX)`. It is then multiplied by `PosOscillationX` and added to `SettedPosition.x`. That makes it the X-axis sine, while its neighbour `_cpy` holds the Y-axis cosine. The `y` in `_spy` is a naming slip that invites someone to pair it with the wrong axis.

The yoyo script has the same confusion. `_dist` is set from `Vector3.SqrMagnitude`, so it is a squared distance. `_sqrtMinDist` and `_sqrtMaxDist` are `minDistance` and `maxDistance` multiplied by themselves, which are squares again. The comment next to them already says they are squared to avoid a square root, and the names contradict it.

I am only renaming: `_sqrLimit`, `_spx`, `_sqrMinDist`, `_sqrMaxDist` and `_sqrDist`. The code suggests another route: change the tolerance into a true linear value and compare it against `magnitude`, so the old name becomes accurate. I don't want that. It adds a square root per check and changes the number, and the squared comparison is the intent the comments describe. The value 9e-06f, every comparison operator, and the yoyo direction ternary stay exactly as they are.

All of these fields are declared without an access modifier or as `private`, so in C# they are private to their class. Renaming them should not break outside callers. Unity also should not have serialized data under the old names, although I still need to check for any `[SerializeField]` attribute on the fields. I also need to search the project for the old identifiers in case a partial class or reflection-based code refers to them; probably nothing does. `_ssx` and `_csy` sit next to `_cpy`, and their naming scheme is unclear to me. I am leaving them alone because I have not confirmed what they hold.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With zero oscillation amplitude and a transform offset just inside and just outside the tolerance, `RotLocked`, `SclLocked` and `PosLocked` should come out the same as before. Position oscillation should still trace the same sine-on-X, cosine-on-Y path. The yoyo object should still start moving toward its target and reverse at the same squared bounds.